Resolving a column name against a subquery fails when the subquery is a chained set operation, such as three or more SELECTs joined by UNION. In that case the name is not found. Names should resolve from the leftmost SELECT of the chain, however many set operators are nested.

Today FindObjectPositionInSubquery takes the result columns from the subquery itself when SetOperatorType is none. Otherwise it takes them from LeftStmt, and it goes only one level down. For a chain like A UNION B UNION C, the parser probably nests the set operations through LeftStmt. The first left statement is then itself a set operation, and its ResultColumnList is likely null or not the real column list. The method then returns -1, or it looks in the wrong place. Since column names come from the leftmost plain SELECT, I walk LeftStmt in a loop until I reach a statement whose SetOperatorType is none, and I read ResultColumnList from that one.

A null LeftStmt at any level ends the loop with null. The null-conditional read then yields a null list, and the existing early return of -1 handles it. The non-set case is unchanged, because the loop never runs. A test should resolve a name from a subquery built from three or more UNIONed SELECTs and expect the position from the first SELECT. It should also cover the plain and two-part cases so they keep working.